The names used inside GetVrayInstallDirectories do not describe what they hold. The environment-variable map and the V-Ray matching regex have vague or misleading names, so the method is harder to read and review than it should be. Rename them to say what they are, and leave the method's behaviour exactly as it is.

GetVrayInstallDirectories reads every environment variable into a dictionary named entityDict. It skips entries whose key is null, whose value is null, or whose lowercased key does not contain "vray". It trims leading semicolons from the value. It then keeps the path only if a case-insensitive regex for "vray" or "v-ray" matches it, the path is not already collected (compared ordinal ignore-case), it is not blank, and Directory.Exists confirms it. The regex is named cleanHouse, which says nothing about what it matches, and entityDict hides that the dictionary holds environment variables.

I'll rename them to variables and vrayPattern and update the foreach and IsMatch call sites that use them. Both are method locals, so no other code changes. This is a pure rename: the filtering order, the pattern text, the comparer and the existence check stay the same, so the existing tests should pass unchanged. A check that a V-Ray-named variable pointing at a real directory is still returned, and duplicates are dropped, would confirm that.